The relationship interface is named IFOGRelationship, in all capitals. Its sibling interfaces, such as IFogStructure and IFogField, use Fog casing. The inconsistency makes the public surface awkward to read and search. The interface should follow the same Fog casing everywhere it is declared or used.

The relationship class FOGRelationship implements IFOGRelationship, and its Clone method returns that type. The interface's own neighbours, however, are IFogStructure, IFogField and IFogFields. The mismatch is only a naming one. Behaviour stays the same: Clone still builds a new FOGRelationship from the same m_structure and m_relationshipDescription, so it remains a shallow clone. I'm renaming the interface to IFogRelationship rather than adding an alias or leaving the old name in place. Keeping both would just carry the inconsistency forward, and the type is used internally enough that a clean rename is practical.

The interface declaration itself has to be renamed. So does every consumer: FOGField's Origin property and its Destinations dictionary of lists, the code that builds and walks those destination lists, the description conversion that flattens Destinations.Values, and the loop that compares origins by reference. I'm leaving the concrete class name FOGRelationship alone in this step. Other uses probably exist elsewhere and need a search too. The build compiling cleanly is the real check. Existing relationship and cloning tests should still pass unchanged.